The union type in this file answers each of its IsFirstTokenOf… predicates by comparing Tag against a bare integer from 0 to 27. Nothing ties 22 to "method declaration" or 19 to "destructor declaration" except the order of the cases and a few comments. A reordered or inserted case would make these checks quietly answer for the wrong kind. Every predicate should name the case it tests, so the code reads correctly and stays correct if tags move. This should match how the other formatting unions are being cleaned up. Behaviour must stay exactly the same.

Today every predicate on this type, from IsUnknown through IsFirstTokenOfNextSingleLineMethodDeclaration, is a getter that returns whether this.Tag equals a literal. IsUnknown is 0. The declaration kinds then follow in groups of three: namespace, class, interface, struct, enum, constructor, destructor, method and single-line method. The comments describe the scheme: each kind uses three consecutive tags (plain, then First, then Next), destructors sit at 19 to 21 after constructors at 16 to 18, methods sit at 22 to 24, single-line methods at 25 to 27, and properties start at 28. The code is correct, but only the position of each case makes it so. Checking that IsFirstTokenOfFirstEnumDeclaration really means 14 takes counting.

The numbers themselves are the problem. They repeat an ordering that is defined elsewhere in the type. If a case is added or moved, every literal after it is off by some amount, and the compiler cannot catch it. The same habit exists in other places: BlankLinesOption's check for 7, the spacing union's 0 and 1, the display-name switch over 0 to 5, the DirectiveWalkerState checks for 1, the UserTrivia switch, and the TriviaKind transitions. I want all of these to read the same way.

I will compare against the named tag constants for each case, such as Tags.Unknown and Tags.FirstTokenOfNamespaceDeclaration, and not against integers. I considered using type tests on the case subclasses. That works for cases that carry data, but it changes how the check is made and does not cover the nullary cases cleanly. Comparing by tag keeps the same cheap integer comparison and only replaces the literal with a name. The constants have to be compile-time const int, not static readonly, because other code uses them as switch case labels (case Tags.WithExpression, case UserTrivia.Tags.Indent, and others). A readonly field would not compile there.

The main risk is a wrong mapping. Every constant must equal the literal it replaces: Unknown is 0 and FirstTokenOfNextSingleLineMethodDeclaration is 27, with the three-per-kind pattern in between. The First and Next variants are easy to swap, so I will check each getter against its own name. The comments that mention tag numbers, such as "19 to 21" and "28, the highest tag in this file", stay true only if the values do not move. I am not renumbering anything, so they stay true. The property declaration predicates at 28 and above probably use literals the same way and still need a look, so that the whole type is consistent.

Beyond this file, the matching call sites are being converted alongside it. Some of those sit in another namespace and have to refer to the constants by their qualified path, such as DevExpress.SolriNex.Formatting.Core.FormattingTrivia.DirectiveWalkerState.Tags.Inside. I should also search for any remaining Tag comparisons against bare numbers on this type in the further files that change. I should treat any that are left as the same hazard.

A test should pin the mapping. For each case instance, exactly one IsX predicate is true, and it is the one named for that case. Each named tag constant should equal the number the old code used, from 0 through 27, so that code still holding those numbers keeps working. A formatting run over a file with several namespaces, classes, methods and destructors should produce the same output as before, which confirms the change has no effect on behaviour.